Each test game should start the client as a fresh process would. Today, the client keeps the cached login answer (session id, player id) and the current player id from an earlier test's login. A later test, such as one that expects the closed service to refuse the login and leave no player logged in, then sees that stale state. The test code must also keep naming the stub server's types without ambiguity.

The TestGame constructor starts the stub server, makes a fresh per-process data folder, points TALRORA_DATA at it, resets Player and registers the scenes. It never touches the client's static network state. TalroraNetCache.SharedInstance still holds the last login's ResultBase, including NewSessionID, and ReqApiBase.CurrentPlayerID still holds the last player id. The new setup helper writes both when it enters a scene with game data. A test that checks the client refused the login, asserting CurrentPlayerID is 0, can then pass or fail depending on which test ran before it. So at the end of the constructor I clear the shared cache and set CurrentPlayerID to 0. I put this next to Player.Reset, since TestGame is where every test's reset happens, rather than leaving each test to clean up after itself.

I am also referring to the stub server through an extern alias, GameServerStub::GameServer. That is probably because a plain GameServer name now clashes with something else the tests compile against. It means the alias has to go in every test file that names the stub's Server or Master, not just this one. A test should show that a login refused behind the end-of-service check leaves CurrentPlayerID at 0, even when another test has logged in earlier in the same process.